The challenge response dialog shows a photoTAN/appTAN image decoded from the scraper's challenge data, but the bitmap is never released when the dialog closes. Each challenge leaks a GDI image. The image should be freed once the form closes.

For the PhotoTan and AppTan challenge types, the form builds an Image with ImageHelper.CreateFromImageData from DataSource.ScraperResult.ChallengeData and assigns it directly to pbPhotoTan.Image. A PictureBox does not dispose an image you assign to it. When the form is disposed, the image probably stays alive until finalization, holding unmanaged GDI memory, so repeated challenges accumulate leaked handles. I'll keep a local reference to the created image and handle FormClosed. There I first set pbPhotoTan.Image to null, so the control never paints an object that is already disposed, and then dispose the image.

Hooking FormClosed inside this case keeps the cleanup next to where the image is created. The other challenge types never allocate an image, so they need no cleanup, and I avoid adding a field plus an override of Dispose in the designer partial. CreateFromImageData might return null for bad data, so the dispose call must be null-conditional. If I write a test, it should check that after the form closes the picture box image is null and the image has been disposed.